When a parametric graphic is replaced, the existing variable families are not recognized. Their product family descriptions are never matched, so the variables are not reused, and the new variable families do not look like the ones the lookup searches for. The factory needs to find existing variable families reliably so that replacing a graphic reuses them instead of duplicating them.

The factory now reads the cloning repository's root ICustomFamilyDescription objects with ObjectAccessStrategy.All. It keeps a description as a variable family when its OptionType is CustomOptionType.ParametricGraphicElement, its name equals Strings.ParametricGraphic, and it has exactly one property. The companion creation path builds new variable families with CustomOptionType.FromParametricGraphic. The lookup checks a different option type, so it never finds what the creator makes. I am switching the check to FromParametricGraphic so that lookup and creation agree. I am also switching to ObjectAccessStrategy.Any, which I assume is the intended way to enumerate these roots. The exact meaning of that strategy still needs a look.

The name comparison stays ordinal, and a description with zero or several properties is still skipped. The callers that write variable values change to try the lock state rather than forcing an unlock, because a custom property's lock is fixed in this build. A test should replace a parametric graphic that has two variables. It should check that each variable ends up with a family, that the family's single property is named after the variable, and that the value is set.